Several getters in the section object, and a matching helper, wrap values that are already `float` in needless `(float)` casts. The casts clutter the code and hide where a real narrowing happens. They should go, leaving behaviour unchanged.

In the section object, the Y getter for cases 3 and 4, `GetRotatedY`, and the angle method all return with a `(float)` cast. `StartArea.Y1` is probably already declared `float`, and `res` is declared `float` on the line above its return, so those casts change nothing. The helper that computes Y from `Azimuth` does the same for cases 3 and 4. I drop only the redundant casts. I keep the ones that do real work: the one wrapping `Math.Round(Math.Atan(...))` and the one around the `Math.Tan` expression in the helper, because those narrow a `double` result.

Before removing each cast, I confirm the operand's declared type, so that nothing starts to fail to compile or picks a different overload. Other places that cast `StartArea` fields are worth a look for the same noise. For tests, I pin down that the Y getter for cases 3 and 4, `GetRotatedY`, and the rounded angle return exactly the same values as before.